The list helpers such as NotNullOrEmpty, Contains, Sort and the search and remove functions are moving off NORMETOList onto their new home class in normeto.opti.utilities. The FHIR_API progress-tracker setup still calls the old class, so it will not build once the move lands. It should use the new location with no change in behaviour.

In FHIR_API, two places build a progress tracker from taskData. They first check taskData.ctrlList with normeto.opti.utilities.NORMETOList.NotNullOrEmpty, and only then look for a LoadingProgressCtrl in the list. The first match is the one used. With a null or empty list, loadingProgressCtrl stays null. The helper is being moved to normeto.opti.utilities.ValneVo across the codebase, and other callers are switching too: ZendeNo, the HL7 prompt bundle, and the SQL column code. Any call left on NORMETOList will probably stop compiling once the old class goes.

I'll swap the qualified name in both places and keep the full namespace, as this file already does, instead of adding a using. Nothing else in the file changes, so null, empty and no-match lists should behave as before. This relies on ValneVo.NotNullOrEmpty having the same meaning, and I still need to check that. A test should cover a null list, an empty list, a list without a LoadingProgressCtrl, and a list with two of them, where the first should win.